On the take-coin page, a room whose maximum take amount is below 200 gets a step of zero. Stepping the amount up or down then does nothing. The step should never fall below one unit, so small-limit rooms can still be adjusted.

Right now mStepMinMoney is set to maxMoney / 200 using integer division on the raw maxMoney. The comment notes it uses the raw value, not the clamped limit. For 20000 that gives 100, which is fine. But any maxMoney under 200 truncates to 0, so increments and decrements by mStepMinMoney leave the amount where it is. Probably the step buttons just stop working. Clamping the result with Math.Max(1, maxMoney / 200) keeps the existing scaling for normal rooms and only lifts the degenerate case to 1.

I'll keep the step derived from the raw maxMoney rather than switching to the clamped limit, because that behaviour is deliberate and documented. The same formula sits in the Game42 take-money page, so that copy gets the identical fix and comment. Other pages may repeat it too and still need a look.

Tests should pin down these values:
- 20000 gives 100.
- 199 and 1 give 1.
- 200 gives 1.
- 400 gives 2.
- A maxMoney of 0 also yields 1, which is worth checking against the stepping logic.